Stickers with type 5 (text bubbles) and type 6 (animations) are created as plain decals today, so they lose their special behaviour once placed in the edit scene. Each type should get its proper decal behaviour and be fully set up before it is sized.

Right now CreateDecalGameObject always adds a plain Decal component from DecalItemPrefab under DecalRoot, whatever decal.type says. It sets decalInfo, works out w and h, then calls SetTexture and SetSize. Types 5 and 6 need the TextBubbleDecal and AnimationDecal subclasses, and those probably need per-instance setup once the info and texture are known. So I pick the component by type: TextBubbleDecal for 5, AnimationDecal for 6, and Decal for anything else. I keep the variable typed as Decal so the rest of the method is unchanged. I pull the prefab and root into locals so the conditional stays readable.

I call Initialize after SetTexture and before SetSize, so a subclass can see its texture and info before sizing. Decal needs an Initialize method, probably a virtual one that does nothing, which the subclasses override. That still needs checking. A test should place a sticker of each type and check which component it gets. It should also check that other types still get a plain Decal.